The generated view-model wrappers, such as the one for linked e-form details, name their entity types with the short prefix `Model.Marine...`. That prefix depends on how `Model` resolves from inside the view-model namespaces, so it can bind to the wrong place or stop compiling. These references need to point at the intended model types regardless of surrounding names.

`LinkedEFormDetailViewModel` derives from `BaseEntityWrapper<Model.Marine.Eforms.LinkedEFormDetail>`, and its constructor passes `new Model.Marine.Eforms.LinkedEFormDetail()` to the base. From inside `EvraTo.Framework.Common.Module.ViewModel.Eforms`, C# looks up `Model` in each enclosing namespace before it reaches `EvraTo.Framework.Common.Model`. If something named `Model` exists nearer, such as under `Module` or `Module.ViewModel`, the short prefix binds to that instead. This is probably the cause. A file-level alias like `using Model = EvraTo.Framework.Common.Model;` does not fix it, because members of the enclosing namespaces are found before that alias. One of the other wrappers already has that alias and still needs the same treatment.

So I will write the full `EvraTo.Framework.Common.Model.Marine...` path in the base type and the constructor. It is wordy but cannot be mistaken for anything else. Behaviour stays the same: a new empty entity is created, the base call passes true, `isStartMarkingDirty`, true, and OnCreated runs before OnInitialised. The same replacement is needed in every wrapper that uses the short prefix: base types, constructor parameters, `ExecuteSave` signatures, request objects and list element types. The check is that the project compiles and each wrapper's `Entity` is still the Marine model type.